The Iif overloads that mix a float condition with a Shape or Color on one side and an ATArray on the other wrap the Shape or Color argument in a special way. They box it to object first, and a comment explains why. This makes these wrappers read differently from their neighbours and from the rest of the bridge, where redundant casts are being cleared out. These four overloads should wrap every argument the same plain way. The host must still receive the same values and return the same arrays.

Today each of the four mixed Iif overloads builds its call to FnIif from three ATVars: the float condition, the ATArray side, and the Shape or Color side cast to object. According to the comments, the cast forces ATVar's object constructor, so the value reaches the host boxed rather than through a typed overload. The comments also warn that removing the cast changes which constructor wraps the value. That warning is what I have to respect: dropping the cast is only correct if the constructor the compiler then picks produces the same host-side value as the object one.

Other wrappers are getting the same treatment. BarsRequired loses its object box, enums go straight to float without passing through int, and casts on values that are already float or ATVar are dropped. That points to ATVar offering a constructor that handles these types directly, so the boxing is no longer needed. I still need to check ATVar's constructor set for Shape and Color. Overload resolution might pick the object constructor anyway, which changes nothing. It might pick a dedicated one. Or, if an implicit conversion to a numeric type exists, it might pick that, which would change the wire format. I prefer the plain form over keeping the cast with a better comment, because the cast hides which constructor the bridge really relies on. Once the cast is gone, the stale comments have to go too.

A test should call each of the four overloads with a concrete Shape or Color, on both the true side and the false side. It should assert that FnIif receives an argument of the same kind and value as before, and that the returned array is unchanged.